When a player answers an invitation tip (friend, team, prologue/Moku, family or guild), the tip stays in the queue. The corner badge button then shows it again, and the count includes invitations that are already handled. An answered invitation, whether accepted or declined, should leave the queue. The subscript should update right away, so only the unanswered invitations stay visible and counted.

Each Request* handler in MessageTip (RequestFriends, RequestTeam, RequestMoku, RequestFamily, RequestGuild) only forwards the answer to Lua. Depending on the type, a decline either sends a code or nothing. None of them touches mListData, so the answered entry keeps sitting in the queue, and updateSubscript keeps counting it for showMessageTipButton. I want one small helper that drops every entry matching both the tip type and the id, then refreshes the subscript. Each handler calls it first, before the okOrCancel branching. That way, declines that send nothing to the server still clear the entry. Matching on type as well as id matters, because ids from different invitation kinds could collide, and a bare id match might drop an unrelated tip. I use RemoveAll and not a single Remove so that duplicates of the same invitation also go. I remove before the Lua call in case that callback re-enters and reads the list.

The test should confirm that declining the Moku invite leaves only the other queued entry, id 8. It should then insert a team tip with id 9, accept it through bt_ok, and check that the queue is back to just 8. Both outcomes get covered that way, and the untouched entry is shown to survive.